Two things in the simple base form do not behave as they should. A modal dialog shown centred on an owner that is an MDI container is not placed the way it is over any other owner, and it must never become an MDI child. Also, anything a form's Paint handler draws gets hidden under the themed background fill. Dialogs should centre on such owners, and custom painting should stay visible.

OnPaint currently calls base.OnPaint(e) first, and that call raises Paint. Only afterwards, for forms that are not MDI containers, it fills e.ClipRectangle with the palette back brush, which covers whatever a handler drew. I will fill first and call the base afterwards, so handlers draw on top. To test this, I extend the existing DrawToBitmap test. A handler fills its clip with lime, and the centre pixel must then be lime, not the ControlClient back colour. PlaceForm probably treats an MDI container owner as a parent and makes the form its MDI child, and an MDI child cannot be shown modally. I will tell PlaceForm when it is placing a modal dialog, so that for every ShowDialog overload the container acts as a plain owner for centring. This is better than catching the MDI case separately in each ShowDialog. While I am at it, the non-modal Show overloads should pass the owner to base.Show unless the form became an MDI child, because an MDI child cannot have an owner. The new test shows a 400×300 form with CenterToParent over an MDI-container owner. It checks that IsMdiChild is false and that DesktopLocation is the owner's desktop corner offset by 200 and 150.